In the save-to-runtime conversion code, each saved joint and body sprite is first stored in a throwaway local before being added to the runtime object. This adds noise without adding meaning. The conversion should read more directly, with no change in behaviour.

Right now the loops over Joints and BodySprites call ss.ToSprite(contentManagerName), put the result in a local named spriteInternal, and on the next line add it to toReturn.Joints or toReturn.BodySprites. The local is never used again, so it only adds a line and a name to each loop. I plan to pass the ToSprite result straight into Add. Calls happen in the same order with the same arguments, so the sprites, their order and their content manager stay the same. The comment about the name above the first loop and the mPoseChains handling after the loops do not change.

The animation-chain conversion elsewhere has the same pattern. There the per-index local item goes away and AnimationChains[__i].ToAnimationChain is called directly, so both loaders end up in one style. Since this is a refactor, a test only needs to confirm that a loaded save still produces the same joints and body sprites in the same order. Existing loading tests probably already cover that.